When a milestone level-up is distributed, every player in the XP list gets processed, including those who are awarded no XP, so they may be updated or levelled wrongly. Also, when an XP entry switches to a different connected player, it keeps the previous character's ID and XP. Both should reflect the intended player.

In the distribution loop over TempList, each XPDistributionData entry is logged and then handled: NPCs are loaded through LoadNPCData with the CharacterID and CharacterName, and probably players are updated much the same way. In milestone mode, where MilestoneLevelUp is not -1, a player with zero XPAwarded is presumably not meant to take the milestone. Today nothing stops them from being processed. I'll skip such entries right after the debug line, so the log still lists everyone. Outside milestone mode, zero-XP entries are processed as before.

In the reconnection code, where an entry is moved to _NewConnectedPlayer, only CharacterImage, CharacterName and ConnectedPlayerData are refreshed. CharacterID and CharacterXP stay stale, and the later update would then target the old character's ID with the old XP base. I'll also copy CharacterID from CharacterSheet.CharacterID and CharacterXP from CharacterSheet.PersonalDetails.Experience. A test should check that zero-award players are skipped under a milestone, and that a reassigned entry carries the new player's ID and experience.